When a read or write on the results-of-exchange page times out, the message the user sees is chosen the wrong way around. The "device not responding" text appears only when the channel is in the lost state. Every other state gets "connection not established", and that includes a channel that is fully connected and simply waiting on a silent device. So a user whose link is up gets told the connection was never made. That sends them to check cabling or modem settings instead of the device. The message should say "device not responding" exactly when the channel is connected, and "connection not established" otherwise.

Each TimeoutException handler in this page catches the timeout and rethrows a new TimeoutException carrying a localized message. The message is picked by comparing session.Channel?.ConnectionState with ConnectionStates.Lost. If the state is Lost, the user gets Error_DeviceNotResponding. Anything else, including a null channel, gets Error_ConnectionNotEstablished. The comment above the first handler states this rule explicitly.

The rule is backwards. A timeout on a connected channel is the case where the device is not answering. A lost, disconnected or missing channel is the case where no usable connection exists. Right now the common real-world case, a live link to an unresponsive meter, produces the misleading "connection not established" message.

I could list every non-connected state explicitly in the condition. Testing for equality with ConnectionStates.Connected is simpler and fits the intent directly: only a working channel can produce "device not responding". It also keeps the null-channel case falling through to "connection not established", since the null-conditional comparison yields false.

The same ternary appears in four handlers in this file, and all four need the same condition so they stay consistent. The leading comment also needs rewording to describe the connected-channel rule. Other pages, such as the GSM/GPRS status page and the collection task parameters page, have the same pattern compared against Disconnected, and they get the same Connected check. Other pages may still build this message with an older condition, so a search for Error_DeviceNotResponding across the project is probably worthwhile.

Tests should pin down the mapping. A timeout with the channel in Connected yields the device-not-responding text. A timeout with the channel in Lost, or any other non-connected state, yields the connection-not-established text. A null channel yields the connection-not-established text. In every case the rethrown exception is still a TimeoutException.